In the meeting chat panel, messages I send and messages I receive from other participants are decoded with the generic send/receive message types. The rest of the meeting chat expects the meeting-specific message types, so bubbles in the meeting window can render or behave like the ordinary one-to-one chat rather than like meeting messages. Outgoing and incoming meeting messages should be tagged with the meeting message types so they display consistently inside the meeting.

Right now this meeting-user view model calls ChatProcess2.Decode in two places. One is for the local user's own outgoing message, right before it scrolls to the bottom with SetIsBotton(true). The other is inside the Dispatcher.Invoke for an incoming message from sendNo. The first passes ChatMesType.Send and the second passes ChatMesType.Receive. ChatMesType already offers SendMeg and ReceiveMeg, which read as the meeting variants. The chat type is what the decoder probably uses to pick the bubble side and style. Passing the plain values means meeting messages are probably treated like regular chat messages. The fix is to pass SendMeg for the outgoing decode and ReceiveMeg for the incoming one. I leave every other argument alone: timestamp, user number, user name, _targetId, FileReceiveKey, _isGroupChat and the trailing flags.

I keep this to the two call sites rather than changing ChatProcess2 to infer meeting mode. The view model already knows it is the meeting context, and the enum values exist for this purpose. I still need to check how Decode and any downstream code branch on SendMeg/ReceiveMeg. That includes resend handling for the isFail path and any switch that might not cover the Meg variants. A test should confirm that a sent message decodes as SendMeg, that a received one decodes as ReceiveMeg, and that the bottom-scroll behaviour is unchanged.